The test for an NSF export when Notes has no data template only checks the caption of the message box that appears. It reads that caption by polling open windows on a timer, so it cannot see the message text and may miss a box that opens and closes between ticks. The test should instead confirm the exact "Lotus Notes is not properly configured or installed" message, confirm no completion box appears, and confirm no output is written.

Right now the test starts a System.Windows.Forms Timer at a 50 ms interval. On each tick it copies every form in Application.OpenForms into a dictionary keyed by form, storing form.Text. The comment explains why: a message box draws its text rather than holding it in a control, so the only thing the test can read is the caption. That is why it asserts just "MBOX Export". The check is weak because any box with that caption would pass. It also depends on timing, since a box shorter than one tick is never recorded, and it keeps a Windows.Forms dependency in the test only for this purpose.

I'm replacing the polling with a plain List<string> that I pass as the first argument to Run.Main. Run.Main probably has an overload that records each box as "caption: text"; I still need to confirm that in the helper. The assertion becomes an exact one-element sequence, "MBOX Export: Lotus Notes is not properly configured or installed !!". That pins down the caption, the message text, and the absence of a completion box all at once. Once the timer is gone, the System.Windows.Forms using is no longer needed. The NOTES_DATA save and restore in try/finally stays as it is, and so does the empty-output check.